Our report tables are built with one general-purpose cell-writing call. That call is used both for a lone cell and for a complete multi-column table row, whether heading or data. Reading the reporting code, you can't tell which calls emit a whole row and which emit a single fragment.

This shows up in the reference-interval report, which deliberately writes an over-long label as a cell on its own before the row. Every full table row, across all reports, should go through one clearly row-oriented path. The rendered output must stay exactly as it is today.

In ReferenceIntervals, the heading block calls ReportPrinter.ApplyFormatting(_report, 1, 1) and then writes four heading lines. Each line is a WriteCells call with eight text/width pairs followed by _report, and formatting is then reset with ApplyFormatting(_report, 0, 0). In the per-row loop there are two branches. If Len(_rowValues(0)) exceeds _maxWidth, the label goes out alone through a one-pair WriteCells call, and then a second call writes an empty first cell plus the remaining seven values. Otherwise a single eight-pair call writes everything. In both branches the values go in the order 2, 3, 6, 4, 5, 7, 8 to match the headings.

The trouble is that the same name covers two different intents. The one-pair label write is intentionally a fragment, and every other call is a complete table row. Other reports follow the same pattern, with seven- or eight-pair WriteCells calls for headings and data rows. These include the heterogeneity tables in AnalysisState and a Reporting-namespace class, the header/_rowValues table in another Reporting class, and ScatterPlotBuilder2. I want full rows to go through ReportPrinter.WriteRow so that row semantics are explicit at each call site.

I could add a flag to WriteCells, or rename every call including the single-cell one. A flag would mean touching every call anyway and would still read ambiguously. Renaming the single-cell call would misdescribe what the overflow branch does, because that line is meant to be one cell followed by a proper row. So only the multi-column calls move to WriteRow, and WriteCells(_rowValues(0), 0, _report) stays as it is. The argument lists stay identical, including the trailing report target, so this is purely a change of the call used.

Several things need care. The overflow branch must still produce two lines: the bare label, then the row with an empty first cell. The column permutation must survive untouched: 2, 3, 6, 4, 5, 7, 8 here, and in ScatterPlotBuilder2 slot 4 written before slot 3. Some callers pass non-zero widths (DecimalPlaces, ColumnWidth, IterationLimit, _columnGap), so WriteRow has to honour per-cell widths the way WriteCells does now. The ReferenceIntervals heading rows also pass j and d as first cells instead of string-table entries, and those must go through unchanged. The page-counter resets that follow the row writes in the Poisson and model tables don't depend on the call name. They should behave the same as long as WriteRow emits exactly one line per call, which I still need to confirm.

Beyond these call sites, I need to look at ReportPrinter itself. I have to check that WriteRow exists with signatures covering both the seven-pair and eight-pair forms used here, and that it emits each row the same way the eight- and seven-pair WriteCells overloads do. I also need to search the rest of the project for remaining multi-column WriteCells calls so the convention ends up consistent everywhere, not just in the reports I'm touching.

A test should render the reference-interval report twice: once with a first-column label longer than _maxWidth and once with a shorter one. It should assert byte-identical output against the current rendering, covering the four heading lines, the split label-plus-continuation rows, and the column order. Similar golden-output checks for the scatter-plot table and the heterogeneity tables should confirm that non-zero widths still apply and that a fresh header still appears after each page-limit reset.